Now that folder scans feed SVG drawings into the slideshow, the shared Decode routine still opens every path with the bitmap decoders. Those decoders cannot read an SVG, so callers that decode through it get nothing for a drawing. Decode should give back the drawing rasterised, at the size the caller asks for.

Decode takes a path and a limit. It swaps in a local copy when one exists, then opens a FileStream and asks BitmapDecoder for the first frame. For an SVG that decoder call cannot work, because WIC has no SVG codec. The slideshow itself rasterises drawings through SlideshowSvg.LoadPreview, but only at a fixed 2048 and only wrapped in a Task. So I am splitting its body into a synchronous Draw(path, longestSide), making LongestSide internal, and having Decode call Draw when the path is a vector. A limit of 0 or less falls back to LongestSide.

I decide whether the path is a vector with SlideshowCatalog.IsVector before the local-copy swap. That way the check looks at the caller's original path, in case the local copy's name differs. The call to Draw sits inside the existing try, so a broken SVG ends up wherever that block's handling sends failures, as a bad bitmap would. A test should check that decoding an SVG with a positive limit gives a frozen bitmap whose longest side equals that limit.